The player health script keeps a separate field, confusingly named `none`, whose only job is to point back at its own object so the death dissolve tween has something to attach to. This indirection is misleading and easy to break. The dissolve should work exactly as before, with the clutter gone.

Right now PlayerHealth declares a private GameObject field called `none`. In Start it is set to `gameObject`, with a comment explaining that LeanTween needs an object to tie the tween to. The death sequence then passes `none` to LeanTween.value to animate the dissolve from -1 to 1 over 3 seconds. The field holds nothing but the component's own `gameObject`, and its name suggests the opposite of what it contains. It also only gets a value once Start has run, so if the dissolve were ever triggered earlier, the tween would be handed null.

I'll drop the field and its assignment along with the comment, and pass `gameObject` directly to LeanTween.value. I'm not adding a new serialized reference or caching it in Awake, because the inherited property already gives the right object at any point in the component's life. The tween's range, duration and onUpdate callback stay the same. A check should confirm the material still goes from solid to fully dissolved on death, before the lose menu appears.